The views ask the container for the view locator using the literal text "VelbebexIoC.DefaultInstanceName". They do not use the default instance name itself. So they probably fail to find the registered IViewLocator, and dialogs and panels cannot get the main window or child views. Every view should resolve the default-registered locator.

Here and in many other views, VelbebexIoC.Default.Resolve<IViewLocator> gets a quoted string, "VelbebexIoC.DefaultInstanceName", as the instance name. It looks like a slip where the constant was written inside quotes. The container then looks up an instance literally named that. That probably doesn't match the name the locator is registered under, unless someone registered it with the same literal text. The constructor's fallback owner and IShowFileDialog.ShowDialog both rely on viewLocator.MainView. A failed or null resolve breaks those paths. I should check what Resolve does with an unknown name.

The fix is to pass the VelbebexIoC.DefaultInstanceName member itself in every call. I'm not changing the string into some other literal, so the views stay tied to the container's definition. I need to search the whole solution for any remaining quoted occurrences. I also need to check that no registration uses the literal string. A test should resolve IViewLocator through this path and confirm it returns the registered instance, and that the fallback owner is the main window.